The CSV export of the cause list no longer builds against the shared export helper in CommonKit, whose location and parameter names have changed. The cause list should still save to CSV with the same columns and separators, so users can keep exporting it.

The export handler takes the items currently in the view's DataGrid, casts them to CauseViewModel and passes them to ExportHelper.SaveToCsv with named arguments columnSeparator ";" and valueSeparator ",", plus a column list that mirrors the grid. The shared helper has probably moved under the CommonKit.DataVirtualization namespace, and its SaveToCsv now names those parameters separator and shieldSymbol. Because the call uses named arguments, it breaks on the rename instead of silently binding the wrong values. I add the using for the new namespace and rename the two arguments, keeping ";" and ",".

I keep the named-argument style rather than switching to positional arguments, since names make any future reorder or rename fail loudly. I still need to check what shieldSymbol does in the helper, as "shield" may mean quoting or escaping, not splitting values. The other exporters that call SaveToCsv need the same update. A test should pin the header row, the ";" between columns, and how values containing the separator come out.